The train-jump minigame script is hard to read in its setup, spawn, collision and laser code. Alpha values are routed through single-letter temporaries such as a, b, c and d, whose types swap around between the initialization block and Laser(). A spawned train's z position goes through a one-off int. The collision flags are called isEviled and eviledExists, and nobody can tell from those names what they track. Please tidy these spots so the intent is obvious to whoever touches the script next. Gameplay, timing and visuals must stay exactly the same.

Today the start-up block and Laser() both set the alpha of laser and laserWarning the long way. Each one declares a float temporary, copies the sprite's color into a Color temporary, writes the float into its alpha, and assigns the color back. The names are a, b, c and d, and they are reused with different types in the two places. So c is a float in the start-up block but a Color in Laser(), which makes the code harder to follow than it should be. The spawn code does the same kind of thing with an int trainZ that is 0 and is used only to set localPosition.z. The collision loop tracks whether the player overlaps a laser car and which car it was. It uses isEviled and eviledExists, and the second name sounds like a boolean even though it holds an index into trains.

Unity's Color and Vector3 are structs, so the copy, modify, write-back pattern is still needed. A member of a property's value cannot be assigned directly. I keep that pattern and drop only the pointless scalar temporaries, writing the constant straight into .a or .z. I name the Color copies warningColor and laserColor and use those names in both the start-up block and Laser(), so the two readers line up. I rename the collision pair to laserHit and laserTrainIndex.

I considered a small helper to set a sprite's alpha, since the same shape repeats four times here and more in sibling scripts. I'm holding off for now. The parallel cleanups I'm making elsewhere, in the light and demon movement scripts and CannonTwo, follow the same inline style. A helper would bring in a new shared place to put it for little gain.

Behavior has to be identical, so I need to watch a few details. Assigning the integer literals 0 and 1 to a float alpha gives the same values as the old float temporaries. The z assignment keeps the same read-modify-write order after x is set. In the collision loop, both places that set the flags must be renamed together: the wider check against -3.6f and -8.3f, and the tighter check against -4.1f and -7.8f. Otherwise laserTrainIndex could fall out of sync with laserHit. The later branch reads the index to switch that car's sprite to evilCarSpriteOff before calling Laser(). The last matching train still wins, as before, because the loop overwrites the index on each hit.

A test should pin the following. After the start-up block, both laser sprites have alpha 0. After Laser(), both have alpha 1, with their RGB channels left alone. A newly spawned train ends up at z 0. When a laser car is inside the tighter window and the player is not jumping, that same car gets the off sprite and the game finishes. Any further look at other scripts that might reflect on these fields by name is probably unnecessary, since they are locals, but it is worth a quick search.